When the collection looks up several device models, each new model gets its own cancellation source. Only the most recent one is kept, so on cleanup the earlier preloads keep running after the view is gone. The count of pending preloads is also raised and lowered from different threads without protection, so it can drift. Cleanup should cancel every outstanding preload, and the pending count should stay accurate.

Right now GetDeviceModel creates a new CancellationTokenSource each time it adds an entry to familyCategoryInfoModelMap, stores it in the cancellationTokenSource field, and the background lambda reads that field. OnCleanUp cancels only whatever the field holds at that moment, so the sources given to earlier preloads are orphaned and never cancelled. Because the lambda captures the field rather than a value, a preload queued early may also pick up a later source, depending on timing. Separately, LoadDeviceThreadCount++ runs on the caller's thread while the decrement in LoadDeviceModelView's finally runs on a background thread. Those are unsynchronized read-modify-write operations, so the count can lose updates.

I'll keep one shared source for all preloads and replace it only when it is null or already cancelled. That way a single Cancel in OnCleanUp reaches everything still pending, and loads started after a cleanup get a fresh source. I copy the field into a local before queuing so each lambda holds the source it was started with. A list of sources would also work, but it would need its own locking and pruning, and one shared source is simpler. For the counter I'll lock on a dedicated countLock object around both the increment and the decrement. Interlocked would need a field to pass by ref, and the counter may be a property, so a plain lock is the easy fit.

Tests should check three things. After several lookups and one cleanup, every preload sees cancellation. A lookup after cleanup gets an uncancelled source. Concurrent completions should bring the count back to zero.